When two or more targets sit within the same whole metre of distance, the multi-target setup does not reliably give each one its own slot in distance order. Every target should get a distinct slot, ordered nearest to farthest, however close their distances are.

The existing ordering test in GameComponentsTests places the three targets at z = 10, 20 and 30. Those distances are whole metres far apart, so the test would still pass if InitMultiTargets ranked or keyed targets by whole-metre distance. That probably explains why close targets can collide, with one slot taken twice and another left empty. I'll confirm how MultiTargetMgr derives its ordering and fix that code, rather than only spacing the fixture targets further apart.

In the test, I keep `near` at 10 and move `middle` to 20.2 and `far` to 20.7. Both fall inside the same whole metre, but they still differ in order. I keep `all_targets` listed as far, near, middle so the sort is actually exercised and insertion order can't pass by accident. The existing assertions after InitMultiTargets should pin three distinct slots in the order near, middle, far. Exactly equal distances are a separate edge case that this test does not cover.